After a block definition's geometry is modified in the document, the cached in-document definition still reports its old bounding box. Instances created from it also report the old box. The box should follow the new geometry, the same way the inside geometry already does.

ExpireCache currently disposes the cached geometry and sets _geometry to null, so GetInsideGeometry rebuilds lazily and correctly shows the modified contents. The cached box in _bbox is left untouched, though. The BoundingBox property probably only computes the box when _bbox is null, so it keeps returning the extent of the old geometry. Anything that derives its box from the definition would then be wrong too, probably including the box of a BlockInstance built from it. The fix is to null _bbox in the same place. The box is then recomputed lazily next to the geometry, and I avoid recomputing it eagerly on every expire.

The doc comment should also say that the box is released. The existing test already modifies the definition from one point to two. It should assert the box max before the modification and after it, where it becomes (0, 1, 0). It should also assert that BlockInstance.CreateFrom with an identity transform reports that same box.